When a new door record is created in the doors form and a tag number is taken from an existing unassigned badge, the save behaves as if a badge had been previously attached to the door. It also carries dependency entries over from earlier validation attempts. A new door should have no original badge. Only the current validation's dependencies should be considered, so stale or phantom badge removals are not applied when saving.

Today ClearFields resets m_ID to -1 and builds a fresh DoorData. It also builds a fresh BadgeData and puts it in m_badgedata, so a new record looks as though it had an original badge. In the tag-number check, when the typed tag matches an unassigned badge, the code sets m_doorData.badge_id to lstBD(0).id. It then always adds m_badgedata to DependenciesRemoved. For a new door that queues an empty, meaningless badge object for removal. Separately, m_lstDoorDependencies is never emptied before the check runs. Repeated validations on the same form can therefore pile up entries from earlier tag values.

I'll make Nothing mean "no original tag": ClearFields sets m_badgedata to Nothing, and DependenciesRemoved gets m_badgedata only when it is not Nothing. I prefer this to keeping a blank BadgeData and testing its id, because Nothing states the intent directly. Other code that reads m_badgedata probably assumes an object is there, so those uses need a look for null handling. I'll also clear m_lstDoorDependencies at the start of the check. Tests should cover three things: a new door taking a free badge's tag queues no removal; an existing door switching badges still queues its old badge; and validating twice leaves only the latest dependencies.